The free-rockets test helper, WriteFreeRockets, claims to write frm.msm2 the way FreeRocketManager does, but it also takes a padding string and puts it in an extra "note" field. Its only caller passes 600 'x' characters. The wanted outcome is a seeded file whose JSON holds only the two day-of-year fields, with the daily-rocket test still checking that one free rocket is granted.

Right now WriteFreeRockets builds JSON with dailyFreeRocketDayOfYear set to the given day, dailyWinRocketDayOfYear set to 0, and a "note" field holding the padding. It then zips that as frm.json into frm.msm2. The daily-rocket test seeds yesterday's day (2 on day 1) with 600 'x' characters, runs the game with "wait 3" and "quit", and expects purchases["Free Rockets"] to be 1. I plan to drop the padding parameter and the note field so the fixture holds only the two day fields, and to update that one caller. The yesterday calculation and the assertion stay as they are.

I have to be honest about what the padding did. It made the seeded file bigger than anything the game writes back. So if a rewrite of frm.msm2 did not truncate, the old tail bytes would be left behind and this test would catch it. That matters now, because FreeRocketManager is switching from File.Create to File.OpenWrite, and its own comment says OpenWrite does not truncate. Once the padding is gone, this test no longer covers truncation. Before I finish, I need to check whether any other test makes sure a shorter rewrite leaves no stale bytes, and I should not treat that gap as acceptable.